Every database call in the DalviTra data layer hard-codes a 600-second command timeout. There's no single place to change it, so tuning it for a slow server or a quicker-failing environment means editing dozens of files. We want all data-access calls to take their command timeout from one shared setting on the database connection class.

Right now each method sets CommandTimeout to the literal 600 on its own command object. That covers stored-procedure calls through SqlCommand for ExecuteReader, ExecuteNonQuery and ExecuteScalar, and through SqlDataAdapter.SelectCommand for Fill. Some adapters are built from Database_Connection.ConnectionString and some from Database_Connection.SQLConnection. The value is the same everywhere, but nothing ties the copies together, so they can drift, and changing them is a project-wide search and replace. Database_Connection is already the shared static every call site uses for connection details, so it is the natural home for a GlobalTimeout member. Every site then reads Database_Connection.GlobalTimeout instead of the literal.

I'm keeping this a like-for-like swap. I'm not wrapping command creation in a helper, because the files build commands in too many ways for that to be a small change. GlobalTimeout should default to 600 so behaviour stays the same. Every DalviTra file with the literal has to be swept, and a final search for the literal 600 should come back empty. A test should pin the default value and show that a changed GlobalTimeout is picked up by newly created commands.